The kilometer import process refers to the shared import/export definitions under its own names. It uses its own names for the direction/mode values, the object type, the "no error" state and each column's width. The other import processes (alert, odometer, third-party) are being moved onto one common set of names for these same concepts. The kilometer import has to use that same vocabulary. Otherwise it drifts from its siblings and stops building once the shared definitions settle. Its behaviour must stay exactly as it is: the same configuration checks, fixed-width line length, field slicing and error reporting.

Today the kilometer import checks a loaded configuration in two places. Both require DbVersion 1, a non-empty ColumnsConfigurationList and an ObjectTypeId equal to the kilometer type, and the first place also checks that Mode is import. The types come from EImportExportObjectId.KilometerData and EImportExportDirection.Import. The fixed-width handling sums each column's Length into lineConfigLength, starting from 0. It then slices each line by advancing an index by that same Length. After translation, Err01 is written whenever the returned error is not EImportExportError.None.

The sibling processes are already being moved to a single set of names. The mode becomes EImportExportFileMode.Import, the object type enum becomes EImportExportObjectType, "no error" becomes EImportExportError.NoError, and the per-column width becomes FieldSize. The alert, odometer and third-party imports each used a different spelling for these: Widht, SizeResult and Length for the width, plus several mode and type enums. That mismatch is the real problem. So I rename references in place rather than add aliases or conversion helpers. Keeping the old names alongside would just keep the drift going.

The main risk is meaning, not spelling. FieldSize has to stand for the same character width that Length did here, or both the total line length and the Substring slicing shift. EImportExportObjectType.Kilometer has to carry the same numeric value the config files already store in ObjectTypeId, because the comparison goes through an Int16 cast. EImportExportFileMode.Import likewise has to match the stored Mode. NoError has to be the value the translator returns on success, so that a null record with no error is still skipped silently and not reported as Err01. I still need to check the enum definitions and the translator for this. The alert and odometer processes compute line length differently (Position plus width, or a maximum), but I am not touching that logic here.

A test should load a version-1 kilometer configuration and confirm it still passes both checks. It should confirm that a fixed-width line whose length equals the sum of the column widths is split into the expected fields. It should also confirm that Err01 appears only when the translator reports a real error.